The host library that our plug-in modules build against now publishes its types under the ISH root namespace instead of TORTERIO. Because of that, CommonModule and its sibling modules no longer compile. References such as TORTERIODataSource, TORTERIO.SessionService, TORTERIO.PlugInLib.PlugInManager and the TORTERIO2DEngine graph-object namespaces resolve to nothing. The modules need to build and run against the renamed library again. Their current behaviour must stay the same: the session-value highlighting, the temp image folder location and the data source injection should all work exactly as they do today.

CommonModule pulls in its host dependencies by their old names. It imports TORTERIO, TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects together with its ISHGScriptIconManager member, ObjectLibrary, Wpf.Common, PlugInLib and XMLStructure. It keeps the injected data source in a field typed as TORTERIODataSource. It builds m_TempImageFolder from TORTERIO.PlugInLib.PlugInManager.AppDataPath. In the constructor it subscribes to the shared TORTERIO.SessionService.SessionValueChanged event. The handler then reads the TORRANOR_DataHighlight_ActiveEntries value back through TORTERIO.SessionService.Get. The namespace has moved to ISH, so every one of these references breaks.

I do this as a pure rename, not with an Imports alias or a compatibility shim. An alias could map the old root to ISH and shrink the edit. It would also leave the stale name throughout the code and confuse anyone who searches for the real types. Nested names like TORTERIO2DEngine and TORTERIOGraphObjects would still need individual handling. A straight rename also keeps constructor signatures matching what Unity resolves. The constructor parameter becomes ISHDataSource, and the container probably registers that type now, so it has to match exactly or injection fails at runtime, not at compile time.

Some things stay exactly as they are. All TORRANOR identifiers are our own framework, so TORRANOR.Framework.Core and the session keys like "TORRANOR_DataHighlight_ActiveEntries" keep their names; those keys are data shared with other producers. The relative path "Reports\TempPfeilerImage\" is unchanged, so the temp image folder resolves to the same place under AppDataPath. The handler logic is untouched, including the self-originated filtering and the ";"-separated parsing. Only the type and namespace names change. ISHGScriptIconManager already had the ISH prefix and keeps its name; only the namespace above it moves.

The rename has to reach every file that touches the host library. RepresentationComboViewModel changes its constructor's data source type, its SessionService subscription and handler arguments, its PlugInManager call and its script icon handler lookup. WIModule changes its imports (BLL.DRARALIO, BLL.Reporting and QRCode among them), its data source, its temp folder and its FMCommon.FromX14Date call. TORRANORLoader changes its IPlugIn event and property Implements clauses and its DataImages.GetIcon call. I still need to search the whole solution for any leftover TORTERIO text, including XAML namespace mappings, config files and Unity registrations. Project references probably need to point at the renamed assemblies too, and I should check that.

One thing needs care. SessionValueChanged is a Shared event, and CommonModule attaches to it in the constructor, before Initialize runs. Subscribing to ISH.SessionService keeps that timing. If any part of the system stayed on an older assembly that still exposes TORTERIO.SessionService, the two sides would use different event sources and highlight changes would silently stop arriving. So every producer of these session values has to be on the new library.

For testing, the first check is that the whole solution compiles with no TORTERIO references left. At runtime I want to see Unity construct CommonModule and WIModule with an ISHDataSource. The plug-in should load through IPlugIn. Setting TORRANOR_DataHighlight_ActiveEntries in the session should still reach OnSessionValueChanged and apply the highlight. Changing the representation should still store the user default and refresh the TORRANOR_GENERIC icon handler.